Acts for field audits (auditoría de terreno) and for their attachments are saved with the Event mood. Other parts of the system are moving to the Fact mood, and lookups such as the latest act in a sequence default to Fact. Audit records and attachments should be stored as Fact, so they stay consistent and are found alongside other recorded acts.

In this file, two places build an act through Act.NewAct(). One is the main audit act, which gets actTypeId, a date and XML built from converted JSON. The other is the attachment act, which gets actTypeIdAdjunto and wraps its data in an ACT element. Both set ActMood to Act.ActMoodType.Event. Across the project, act creation is being aligned on ActMoodType.Fact. For example, GetLatestActFromSecuence now defaults to Fact, and the nursing and medication controls use Fact. Acts saved here as Event would probably be missed by those default queries. So I switch both assignments to Fact rather than passing the mood in from outside. The `using Zenmevo.ValdeRix.Repositories.Models` directive is no longer needed, so I drop it.

Existing rows that were already saved as Event are not migrated by this edit. That probably needs a separate look. A test should create an audit with one attachment and assert that both stored acts have the Fact mood. It should also check that a later lookup using the default mood returns them.